The alpha fade-in code in Game1GUILevel uses temporaries named newThing, newThing2 and newThing3. These names say nothing about what the values hold. The same pattern sits in Game1PowerupBar. Anyone reading or changing the fades should be able to tell at a glance that these values are alpha targets. Behaviour must stay exactly the same.

In Game1GUILevel's update, each of the three branches handles one stat: type 1 with rabidityLvl, 2 with virilityLvl and 3 with rushLvl. When that stat is at or above `level`, the branch lerps the material's alpha 10% toward 1, copies the color, sets its `a` and writes it back. The lerped value sits in a local called newThing, newThing2 or newThing3, which hides the fact that it is an alpha. I'm renaming them newAlpha, newAlpha2 and newAlpha3 and leaving the logic untouched. I considered folding the three near-identical branches into one helper, but that changes structure and is a larger step than this naming cleanup needs. The existing comment already documents the behaviour, including that alpha never falls back.

Game1PowerupBar uses the same naming, so I'm renaming its locals to match. In the else branch there I'm also dropping the `size2` local, which is always 0, and passing 0 straight into the scale vector. Nothing observable should change. The fades are the same with or without the rename, so a check only needs to confirm that they still rise and fall as they did.